The gameplay tests set up their scenarios by typing cheat lines such as /unlimited, /iddqd, /friend, /himum, /give and /idkfa into the captain's log through a shared helper. Every setup step therefore runs through the log's open, type and close flow and depends on those cheat lines existing and behaving exactly as they do now. Tests should instead put the game into the state they need directly, so each test states only what it relies on and keeps passing if the slash commands change or go away. The log test should check only that slash lines are consumed and not kept.

Right now most setup steps go through TestGame.Command. It presses the grave key, asserts the captain's log opened, clears typedString, types the command, presses grave again and asserts the log closed. So a test about the cargo bay, the fleet or the readyroom also depends on the log's key handling and on the command parser. If either changes, dozens of unrelated tests fail for the wrong reason. Some tests call CommandUtil.ParseCommand with a built "/give" string directly, which carries the same dependency without the key presses.

The cheats also do more than the tests need. /iddqd appears to fit every addon, but the bridge test only needs the grabber to fire, grab, zap and ram. The ship-systems test needs that same addon for the info rows below the components, and the wormhole test needs only addon 146 for the nipper-bar check. So I set GameState.unlimitedMode directly and add the one addon each test relies on with AttributeUtil.Add. That makes the requirement visible. For /give I call the cargo bay's own give routine with the item and amount. One case is different. /give 241 in the readyroom test is really a collectible, so there I add 241 to GameState.collectibles instead. /idkfa becomes adding collectibles 240 through 253, fourteen in all, and then calling GameUtil.CheckCollectibles. The existing assertion that the chits rise by 25000 then still checks the payout rather than the cheat.

The fleet test is the fiddliest. /friend appended a ship, and the test later asserts its faction is 3 until it is bought. I construct the Ship the same way at GameState.ships[shipCount++], using ShipUtil.GenerateName, the engine colour and the player's current cosmos, system and body positions. The meaning of the 3 and 2 arguments, and whether a 3 there gives the faction the assertion expects, still needs a check against the constructor. /himum mattered because a hail is only answered while a transmission is in view. I send one with TransmissionUtil.Send, using the species' portrait, the current system and "Hi :)", and leave a comment saying why it is there. In the transmissions test the second transmission used to come from a typed /himum. There I close the transmissions with r, send directly, and tick once before checking that there are two.

I could keep the Command helper and just stop using cheats in new tests. But leaving it in place invites more coupling, so I delete it. Once it is gone, every remaining caller has to move, including the Rock Blaster bar helper, whose doc comment mentions /unlimited. The wormhole, ship factory, energy funnel and terraformer tests and the shop tests all move to the direct give calls as well.

The log test that proved /unlimited toggled the mode and that "/give ore" warned errorInvalidCommand is tied to specific cheats, so it narrows. It should type an arbitrary slash line like /zorblat, then assert the log closes and the line is not stored in captainsLog. That pins down the log's own contract without depending on any particular command.

Edge cases follow from state that used to be cleaned up. The old log test restored unlimitedMode at the end. The tests that now set it to true rely on PlayCopy giving a fresh state, so I should confirm that before trusting test isolation. The direct gives must also keep the same amounts, such as 12 of 130 for repairs and 70 of 18 for the oracots, or the arithmetic in the later assertions shifts.